The generic helper that loads textures and sprites from Resources has its name misspelled as "Resoures". That makes it hard to find by search and looks careless in the resource manager. It should be spelled correctly, with the loading behaviour left exactly as it is.

In the resource manager, the branch that dispatches on resType calls a generic private helper, LoadObjFromResoures<T>, for "Texture" (with Texture2D) and "Atlas" (with Sprite). The helper first checks IsResourceExistInManager and casts the result to T. The only problem is the typo in its name. Anyone searching for "Resources" misses it, and it invites new typo'd names nearby. I am renaming it to LoadObjFromResources. The type parameter, the where T:Object constraint and the body all stay the same.

The method has no access modifier, so in C# it is private. That means every caller has to be in this class. The two call sites in the dispatch branch need the new name. I should still search the rest of the class for other uses, and it is probably worth checking that nothing reaches it by reflection or by a string name. No test should need new behaviour. Compiling confirms every reference is updated, and an existing load of a texture and a sprite should behave the same as before.